When extrapolating an x-date past the loaded bars, the fallback step for a single bar is written as a bare magic tick count in two places. This is hard to read and easy to mistype. Express it as the framework's one-day tick constant, with behaviour unchanged.

In both branches that extrapolate curJm.xDate2, dayStep is the average tick spacing between bars when totalCnt > 1. With only one bar it falls back to (long)864000000000, which the comment says is one day. One branch then projects forward from FullTime[totalCnt - 1] by dayStep * (fullDayIdx - (totalCnt - 1)). The other projects from FullTime[0] by dayStep * fullDayIdx. The literal is correct but opaque, and it is duplicated. A miscounted zero in either copy would silently skew the projected dates.

TimeSpan.TicksPerDay is a long with that exact value. Swapping it in for both literals keeps the arithmetic identical and removes the cast. I could pull the whole dayStep expression into a shared helper, but that is a larger refactor than needed here. The existing comment still reads correctly afterwards. A test should pin down that with a single bar, xDate2 advances by exactly whole days per index step in both branches. It should also check that the multi-bar average-spacing results stay the same.